Every call site that writes to the service event log calls a method on EventLogServico whose name is unclear and says nothing about what it does. It is also easy to confuse with unrelated members that share that name, including the API client call in this file and the class's other overloads. Reading and reviewing the error-handling paths in this request-processing code is harder than it should be. I want the log calls to use a readable Portuguese name that matches the rest of the codebase. The logged messages, origins, levels and connection handling must stay exactly as they are today.

In this file, every failure path ends in a call to EventLogServico.꽀. That includes a missing client code, missing integration credentials, an exception while fetching remote data, failing to find a company id, a failed client-data insert and a failed request reprocessing. Each call passes five arguments: a message built from text fragments and runtime values such as key, companyId, requestId or ex.Message, then the thread name, an origin value, a level-like value, and the current MultiConexaoSybase, or null in the FetchRemoteData catch. The name 꽀 is unclear. The same identifier also appears as the namespace holding EventLogServico and as a method on the API object, api.꽀(...). Reading something like "api.꽀" next to "EventLogServico.꽀" gives no hint that one is an HTTP call and the other is a log write.

The class is getting descriptive names for these members. The five-argument overload that takes a connection becomes IncluirLog. The overload that takes a duration and a group string becomes IncluirLogFisicoErro, and the 꼨꼣 flag becomes DataCenter. Splitting the overloads into distinct names also means a call with a null last argument can no longer be read as one overload or the other. That probably matters for the null-connection call here. Only IncluirLog is used in this file, so every call becomes EventLogServico.IncluirLog with the same argument list in the same order.

I considered a thin wrapper or an alias method that keeps the old name alongside the new one. That would leave two ways to log, and the unclear name would keep spreading. Other callers across the project are moving to the new names at the same time, so a plain rename at every call site is cleaner. I am leaving api.꽀 and the a.gv text accessors alone. They are separate members outside this rename's scope, and the message text they produce must not change.

Control flow has to stay exactly as it is. In the client-code check, FetchRemoteData, and the company/content checks in the reprocessing method, the log call is followed by return, return null, or return false, and those stay. The insert method's catch logs and then rethrows with throw, so callers still see the exception. The catch that ends with returning GeneralReturns.Success after logging also stays as is. I am not judging whether that behaviour is right; this task is only about naming. The null connection argument in the FetchRemoteData catch must keep resolving to the connection-taking method. With the rename it can only mean IncluirLog.

Beyond this file, every other caller of the old method, overload and property has to move too. That includes the debit-request handler, the pending-items reader, the contract save path, the monitoring loop that sets conexao.IsDataCenter, and the transfer logging code. If any caller is missed, the build breaks. That is useful, because it surfaces leftovers instead of letting them silently bind to the wrong overload. I still need to check whether anything calls these members by name through reflection or configuration, which a compiler would not catch.

For tests, the main guarantee is that the project compiles with no remaining references to the old log member names. Beyond that, a test should force one of these paths, for example FindClientCode returning empty or FindCompanyId returning zero. It should check that exactly one log entry is written with the same origin value, level value and message as before, and that the method still returns early or returns false as it did. A second case should cover the null-connection call in FetchRemoteData's catch, to confirm it still logs without a connection. A third should check that the insert path still rethrows after logging.